The dependency classes in the device model carry justifying comments that all begin with the label "Evidence:". The label adds nothing: every comment already quotes or cites the attribute class or help text it draws on. It reads like a review annotation rather than a code comment and clutters every region. I want the label gone from these comments in every dependency file, with each comment starting as a normal sentence or quotation and its meaning and citations left exactly as they are. No behaviour should change.

Today each GlobalDep, OfflineUnitDep and FarValueDep class in this file, and the DoCalculate bodies that carry a comment, open their justification with "Evidence:". Examples are the unit selections such as SU_Length_1_GlobalDep and SU_VolumeFlow_1_GlobalDep, the decimal-place dependencies, and the totalizer one built on SPVShownWhenDependency with "IsTotalizerEnabled". The comment then either quotes an _Attrs class, for example "(SU_UserUnit_1_Attrs)", or states in prose which arguments the dependency reads. The label is redundant. Because it sits on nearly every class, the reader's eye hits the same word before the useful part.

This is a comment-only cleanup. Every class declaration, constructor argument, such as base(1) on SU_VolumeFlow_1_GlobalDep and base("IsTotalizerEnabled", 1), and method body stays as it is. I am not touching the HOLockedDependency, LE_OfflineUnitDependency or LE_ArgumentsOnlyDependency base choices. Some comments say the files give no conversion or no stated rule, but settling those is a separate question from the wording of the comments.

I am not replacing the label with something else, such as "Source:" or an XML doc tag. The comments already make their source clear through the quoted text and the parenthesised _Attrs name. A different prefix would just repeat the problem. Moving these into summary blocks would also mix them up with the existing <summary> entries that list argument tuples, like the one on SU_DecimalPlacesTotalizer_1_GlobalDep. The lightest option is to delete the label and let the sentence stand.

The edge cases are small but need attention. Where the remaining text starts with a quotation, as with the SU_UserUnit_1 and SU_VolumeFlow_1 comments, the quote simply becomes the start of the comment. Where it starts with a lowercase word ("the unit selections", "the _Local copies", "the far values", "hidden by its _Attrs"), I capitalise the first letter so it reads as a sentence. In another file there is an "Evidence for both:" comment covering two classes. Dropping the label there would lose the "for both" scope, so it needs rewording, probably to something like "For both, see the help texts …", rather than plain removal. I also keep every quoted fragment byte-for-byte, including ellipses inside quotes such as "the same ... locking dependency", so the citations still match their sources.

Other dependency files use the same label: the simulation and electronics temperature regions, the identification and locking regions, and the password button dependencies. They should get the same treatment in the same pass so the project stays consistent. I still need to search the whole project for any remaining "Evidence" prefix in comments, including ones inside method bodies and comments that sit between a summary block and its class.

There is no behaviour to test here. The check is that the project still builds unchanged and that a search for the label in comments finds nothing afterwards. A review should confirm that no identifier, string literal or numeric argument was touched by accident while editing lines next to them.